The now-playing service leaks event subscriptions. Every time the current media session changes, fresh handlers are attached to the new session, and the old session's handlers are never detached. Releasing the service does not detach anything from the manager or the session either. Over time, refreshes fire repeatedly for one change, and sessions or managers that were released keep calling back into the service. Each change should trigger one refresh, and after the last release nothing should call in anymore.

Right now `Attach` subscribes two lambdas, one to `MediaPropertiesChanged` and one to `PlaybackInfoChanged`, on whatever session the manager reports. The manager's `CurrentSessionChanged` is also wired with a lambda. Lambdas can't be removed later, and `Attach` runs again on every session change. If the manager reports the same session again, it picks up a second pair of handlers and `Refresh` runs twice per event. A session we switch away from keeps calling `Refresh` for a session we no longer show. `Release` only nulls `_session` and `_mgr`, so the WinRT objects still hold delegates into us.

My fix is to turn the handlers into named instance methods, `OnCurrentSessionChanged` and `OnSessionChanged`, so the same delegate can be removed again. A single `OnSessionChanged` can serve both session events because both just dispatch `Refresh`. An `Unhook` helper detaches from the current session if there is one. `Attach` calls it before fetching the new session, which covers the switched case and the re-reported case. When the ref count hits zero, `Release` calls `Unhook` before clearing `_session` and removes `OnCurrentSessionChanged` from the manager before clearing `_mgr`.

For edge cases, surplus `Release` calls keep hitting the zero branch. `Unhook` and the manager check are already null-guarded, so they simply do nothing. A dispatched `Attach` that arrives after the last release sees a null `_mgr` and just blanks the display, which matches what happens today. A test should raise `CurrentSessionChanged` twice against one session and check that one property change produces exactly one `Changed`. It should also check that no `Changed` fires after the final `Release`.